Dropping files onto a page thumbnail and dragging thumbnails to reorder pages are both tested only by calling view-model methods directly (DateienOeffnenAsync with bei, VerschiebenAsync). Those tests never touch the window, so a broken drop handler, wrong target index or missing pointer wiring in the thumbnail list would go unnoticed. The window test should drive these gestures through real input: dropping a PDF onto the first thumbnail should insert its pages before that page, and dragging the first thumbnail below the last should move that page to the end.

The two AppTest cases for dropped files and thumbnail reordering go straight to the view model. They prove that inserting at an index and moving pages work, but not that the thumbnail list turns a drop or a pointer drag into those calls with the right position. The window test in FensterTest already opens a document with pages A, B, C and sends real mouse input to the thumbnails for Ctrl-click selection. Extending that test is a better fit than keeping the view-model tests, so I am dropping those two AppTest cases and moving the coverage into the window test.

For the drop, I get a real storage file for a one-page probe PDF through the window's StorageProvider. I put it into a DataTransfer and send DragEnter, DragOver and Drop through the headless DragDrop call at a point inside the first container, found with ContainerFromIndex(0) and TranslatePoint. That point sits near the top of the thumbnail, so the expected order is X, A, B, C. The work is asynchronous, so I wait on Umgebung.Warten until there are four pages and Frei is true before checking the texts.

For the reorder, I press on the first thumbnail and first move 20 pixels down. That probably gets past any drag threshold before the pointer jumps to a point 5 pixels above the bottom edge of the last container. Releasing there should place the page after the last one, which tests the upper/lower-half edge case instead of a plain index swap. I wait until the first page reads A and then check for A, B, C, X. The test pins down the insertion side for both gestures and that the operations finish.